The menu code for gems, plane unlocks, level setup and scene loading is cluttered with throwaway locals. Some are needless copies of a value, one is an alias of an object under a second name, and one float in the loading update is vaguely named. One alias even needs a comment to explain that both names point to the same object. This makes the code harder to read and review. Please tidy it so each value has one clear name. Behaviour must stay exactly the same: gem text, unlock checks and saves, level numbering, and loading progress.

In MenuManager there are several places where a value is put into a local just to be handed on once. UpdateTextGem formats currentGems into a string and then assigns it to txtGem.text. The plane setup loads a DataReleasePlane into temp and also aliases it as data, with a comment saying they are the same object, before checking data.unlockPlane. Right after that it builds a new temp and copies it into dataa just to call PlayerPrefsMapper.Save. SetupAttrLevelFromData copies the loop index i into temp before setting Number. The loading update stores progress + 0.1f in a float called temp. None of these extra names adds meaning.

My plan is to use the original names directly: assign the formatted text inline, check temp.unlockPlane, save temp, use i for Number, and rename the float to targetProgress. I keep the existing comments about the 0.9 progress ceiling and early activation. I am not changing the loop, the lerp, or the threshold. The .99f check and Time.deltaTime + speedLoading stay exactly as they are.

Aliasing is the one thing to check. DataReleasePlane is a class, which the existing comment confirms, so temp and data really are the same object and reading temp.unlockPlane after Load gives the same result. When temp is reassigned to a new instance inside the if, only the save uses the new object, just as before. In the level loop, i is captured only in an object initializer and not in a closure, so using it directly is fine. A test should confirm that unlocked planes are still saved with numberRemains 0, that level numbers still run 0 to 39 with zero stars and unlock false, and that gem text formatting is unchanged.